The Silverlight mail client's calling code needs a few more static one-line helpers in the WebMail service reference namespace, like the existing text helpers there. It should be able to set a TextBlock's font size, read an ItemsControl's items, read a Selector's selected index, and get the file chosen in an OpenFileDialog.

The service reference classes already hold small static helpers that wrap a single framework call. SendRequest has AppendText, SendResponseBody has SplitText, and ServiceReference1's UploadRequest has ExtractSubstring. Each takes two trailing int parameters, a and b, that the body never uses. Their purpose is unclear, but every caller probably passes them, so I keep the same signature shape. I won't invent a different helper style or move these into a new utility class. For UI work this namespace now has only text helpers, and call sites that need font sizing, item lists, selection and file picking have nothing to call.

I'll spread the new helpers across the existing classes the same way the current ones are spread. SetFontSize goes on SendRequest and GetItemCollection next to SplitText. GetSelectedIndex and GetSelectedFile go on WebMailServiceSoapClient. I fully qualify Selector as System.Windows.Controls.Primitives.Selector. TextBlock, ItemsControl, OpenFileDialog and FileInfo need their usings in scope, which I still need to check. The SetItemsSource helper for DataGrid goes in ServiceReference1 alongside. A test should confirm each helper just passes through: the font size is set, the items are returned, a selector with no selection gives -1, and dialog.File is returned unchanged.